Rejecting a pending branch task-parameter link takes it out of the approval queue, but the link row is never marked as rejected. Afterwards nothing on the link itself records the rejection. A reject should leave the link flagged "Y" in its Reject column.

Today, when the link is updated, the row is built from the screen XML in the dataset, and only the audit columns the screen happens to send are written. A reject comes through with evOprtnTag=R. The pending FRW_tUnAuth entry is cleared, but the XML usually carries no Reject value, so the column is never set. The fix belongs at the point where the link row is read from the XML. If the operation tag read through FnRtnEntColValue is "R", I add a Reject column to the row and set it to "Y". The existing arrAudit loop then writes it like any other audit column. One thing needs a look: if the XML ever does carry Reject, adding the column again would throw, so that case has to be handled.

I'm making the same change in DAL_TaskBrLink so both link screens behave alike. I prefer this to patching the Reject column separately after the queue handling, because it reuses the single update path the other audit columns already go through. The test for this link goes through NC and then R. It should assert that the result is -1 with P004 and that the link's Reject is "Y". It should also confirm that nothing is left pending.